The named boolean argument on the particle head's `Free` call is `keep`, a word that suggests whether the emitter is retained rather than what the flag actually controls. Callers should name the argument for what it does, so that every teardown path here reads correctly at a glance.

In this class every release of a particle emitter goes through `_head.Free(..., keep: false)`. That happens when the current pair is dropped (splashes if `OwnsSplashes()`, drops if `Ours()`), when all `_pairs` are cleared, and when creating an emitter fails and the freshly made splashes are released. The parameter on `Free` is probably being renamed to `wait`, which says whether the free waits before happening, presumably for live particles to finish, instead of whether something is kept. Because callers here use named arguments, every call site has to follow the new name or it won't compile. The call sites in this class only need `keep:` replaced with `wait:`, and the value stays `false`. So the immediate-free behaviour is unchanged and only the wording changes.

I'm keeping named arguments rather than switching to positional ones, because a bare `false` reads poorly. Other parameter renames are landing alongside this one, such as `fromBlack`, `fogLifted` and `moving`, so callers elsewhere need the same sweep. It still needs a look whether anything else calls `Free` with `keep:`. A successful build is the main check here, and an existing teardown test should keep passing unchanged.